HMI controls subscribe to the static `Tools.Yeni_Connect_Yuklendi` and `Tools.Yeni_Bildirim_Yuklendi` events and never unsubscribe. Every control ever created stays alive and keeps receiving connection and notification events after its form is closed. Disposing a control should release it from these events.

Right now this control's constructor attaches handlers to the two static events on `Tools`. Nothing ever detaches them, so the static invocation lists hold a reference to every instance. Disposed controls then keep reacting to new connections and notifications, and they never get collected. I'll override `Dispose(bool)` and, when `disposing` is true, remove the same handlers before calling `base.Dispose`. Creating a new delegate of the matching handler type over the same instance method removes correctly, because delegate equality compares target and method. Calling Dispose twice is harmless, since removing an absent handler does nothing.

In this file, both removals point at `Tools_Yeni_Connect_Yuklendi`. I need to check that this is really the method the constructor attached to `Yeni_Bildirim_Yuklendi`. If it isn't, the removal silently does nothing and the leak stays.

I'm hooking into `Dispose` rather than `HandleDestroyed`, because a handle can be recreated while the control is still alive. Weak events would mean reworking `Tools`. The same fix is needed in every control that subscribes to these events.

A test should create the control, dispose it, raise both events, and assert that the handler doesn't run and that the instance can be collected.